The equipment inventory's method for looking up the slot that holds a given armor type is named `GetSlotForOfArmorType`. That name is garbled and reads badly at every call site. It should be renamed to a clean name, and every caller, including the character-creation test, should be updated to match.

The equipment inventory exposes `GetSlotForOfArmorType(ArmorSlot)`, which returns the slot for an armor type. Callers read `.itemAsset`, `.index` or `.isEmpty` from it, or call `SetAsset` on it. "For Of" is clearly a typo, and it is repeated across many places. The inventory class uses it in `SetSlotDisabledByArmorType` and in the update handling. The character creation UI sets hair and skin tone through it. The sprite drawing code fetches the naked chest and head items through it. The client actor's two-handed and shield logic uses it too. I'm renaming it to `GetSlotOfArmorType`. Keeping the old name as a forwarding alias would only preserve the typo, so I'd rather change every caller in one pass.

This is a pure rename and behaviour must not change. The risk is a missed caller, which would fail to compile, so I need to search the whole project, test code included. The character creation test asserts the saved hair, naked chest and face assets after clicking Create. It only needs the new name, and it should keep passing unchanged as the check that the lookup still resolves the same slots.